The address resolver still depends on the CALDANIX helper namespace and the VCLib entities library, which we want to stop using. It should keep resolving addresses against local CALDANIX.ADDRESS records using the project's own address, city and street model types.

Right now the resolver imports CALDANIX.Entities, CALDANIX.Entities.Helpers, System, System.Collections and VCLib.Entities. Its body probably refers to the record types by short upper-case names such as ADDRESS. To drop the helper and VCLib imports without rewriting every usage, I'll add using-aliases at the top. ADDRESS maps to AddressModel.AddressEntity, BOROUGH to CityModel.CityEntity, and COUNTY to Address.Streets.Street. The names the body uses then resolve to our own model types. Renaming every reference in the body would work too, but it causes much more churn for the same result.

Other names the body relies on need a home as well. These are EntityChange, ConditionGroup, CommandParameter, ValueExpression, EntityRequest and FieldList at file level, plus PathSegment and ParameterValue inside the Addresses namespace. How some of these pairings map is unclear, so each needs checking against what the code actually calls on them. CALDANIX.Entities stays imported, so I need to confirm the new aliases don't clash with types of the same name there. AddressEntity becomes partial, probably so members the resolver used to get from the helpers can be added in a separate file. A test should pin that resolving a known address still returns the same matching record as before.